When an incoming protocol (situation "E") is opened again for editing, the direction combo does not come back as ENTRATA. Saving the edit can then store the protocol with the wrong direction. Reloading and editing an incoming protocol should keep it incoming, and the office tests should cover one incoming and one outgoing entry.

When a protocol is loaded, the form maps the stored state onto ComboBox1: "U" becomes "USCITA" and "E" becomes "ENTRATA". The same assignment appears in two load paths. "USCITA" evidently works, but "ENTRATA" does not seem to select anything. The likely cause is that the combo's item text is "ENTRATA " with a trailing space. Setting Text to the value without the space then matches no item, so the direction is probably lost when the edit is saved. I will make both load paths assign the exact item text, "ENTRATA ". Trimming the list entry could also fix it, but other code might compare against that exact string. That needs a look, so I am not renaming the item.

The existing test only saves outgoing protocols, so it never exercises this path. Its loop sets ComboBox1.SelectedIndex to 1 for both entries and then asserts that every SituazioneProt is "U". I will select index 0 for RICHIESTA and index 1 for RISPOSTA. I assume index 0 is ENTRATA, and the test will confirm it. RICHIESTA is the entry that gets edited to "RICHIESTA DATI". The test should then assert that the states are "E" and "U" in order, which checks that the edited incoming entry is still saved as incoming.